Some names in the compose form are confusing. A TextBox field is called lblMessageError, as if it were a label. One constructor parameter is named OAuthTokens, the same as its type. The error parameter mixes English and snake_case with otherwise Spanish names. I want these names to match what they are and the naming style around them, without changing behaviour.

TweetComposeForm declares a TextBox named lblMessageError. Its "lbl" prefix looks like the real Label fields lblMensaje and lblError, so anyone reading it could think it is a label. The constructor also takes a parameter called OAuthTokens, the same as its type, which makes the assignment to _TokenUsuario hard to read. The error text comes in as error_message, which breaks the Spanish camelCase style of txtMensaje and usuario. I'll rename the field to txtMensajeError and the parameters to tokens and mensajeError. The body keeps the same logic: it stores the tokens and puts the message into the textbox. Naming is the only problem here; nothing is broken.

The field is probably also referenced in the designer partial, where it is created, placed on the form and added to Controls. Those references have to change in the same edit, or the build fails. The designer's Name string should probably be checked too. Because the constructor's signature changes only in parameter names, existing callers still compile, unless some of them use named arguments. I'll search for that. The same cleanup is going on elsewhere, for example ShowScreen's parameter in AccountSetupForm. A test only needs to show that the constructor still puts the given message into that textbox.